Several view factory methods, such as CountView.create, store the loaded prefab in a throwaway local variable just to return it. CountView also calls ToString() on a value that is already a string. This is cleanup only. The noise should go so the code is easier to read, with no change in behaviour.

In CountView, create assigns the result of BehaviourEx.loadPrefabFromResources to _this and returns it right away. The local adds nothing, so returning the call's result directly is the same thing. The same pattern shows up in ComboLogView, TermsOfUseButton and PrivacyPolicyButton, and probably in other view classes too. It is worth fixing all of them together so the factories read alike. In the count update, value is built as _prefix plus value, which gives a string. Calling ToString() on it before assigning to _countText.text is redundant, so I assign value directly.

I'm not changing semantics. The same object is returned, and the text assigned is the same string. One edge case is a null value: removing the ToString() call means that path can no longer throw a null reference at that point. It does not look possible anyway, since the concatenation always produces a string. Existing view tests should still pass; a test would only need to confirm that create returns the loaded instance and the text shows the prefixed count.